A method descriptor currently matches a service as soon as the service identifier matches, even when the service has no such method. Lookups by "timers" plus a nonexistent method name therefore resolve to the timer subsystem. A method descriptor should match only when both the identifier and the named method are found, so that method lookups stop reaching the wrong service.

In the method descriptor, IsMatch returns true as soon as base.IsMatch(s) succeeds. It only falls back to FindMethodInfoInType(s.GetType()) when the identifier fails. This is backwards. A descriptor with a matching identifier and a bogus MethodName matches. One with a wrong identifier can still match if the type happens to have the method. The doc comment states the same inverted rule. Both checks have to hold, so I'll return false when the base check fails and otherwise require a non-null method lookup. The doc comment gets updated to match. I'm keeping the identifier check first because it is cheaper than the reflection lookup.

For the test, I'll extend the existing timer subsystem test. It builds a descriptor with ServiceIdentifierType CodeValue, ServiceIdentifier "timers" and MethodName "NoSuchMethod", and asserts that Match(t) is false. This pins down that the identifier alone no longer suffices. The code paths through FindService that use this descriptor probably need a look for anything that relied on the old fallback.